The namespace code fix mangles camel-case names. It upper-cases the first letter but lower-cases everything after it, so "myCompany" turns into "Mycompany" and not "MyCompany". The fix should only capitalise the first letter and keep the rest of the name's casing, so compound-word namespaces stay readable.

The UpperFirst rename in the namespace fix builds the new name as the upper-cased first character plus `name.Substring(1).ToLower()`. Any inner capitals are lost. The comment above it even records the "Mycompany" result as expected, and the namespace test pins that wrong spelling by asserting `source.Replace("myCompany", "Mycompany")`. I'll drop the `ToLower` so the tail keeps its casing, and rewrite the comment to say "myCompany" becomes "MyCompany".

The test must change with the fix. It should expect "MyCompany", and the rename has to reach the use site `myCompany.Tools.C` as well as the declaration. The "inner" namespace is reported too, but the test expects it to stay "inner", so I'll leave that alone. The property fix has the same Pascal fallback, which lower-cases the tail and turns "maxCount" into "Maxcount". It makes sense to fix both the same way so the two rules agree.